In the search boost field mapping, the data type is copied into a redundant local before being compared. This makes the chain of type checks harder to read. I want the checks to read against the data type directly, with the mapping behavior left exactly the same.

Right now the mapping reads `parameter.SearchBoost.DataType` into `dataType` and then immediately copies it into `text`. The nested checks for "Boolean", "Keyword", "Number", "Date" and "Text" all compare against that copy. The extra local adds nothing. It is a plain string alias that is never reassigned. It also invites a reader to wonder whether `text` and `dataType` can differ. The fix is to drop `text` and compare `dataType` directly.

I'm not restructuring the nested negated ifs into a switch, even though that shape suggests one. Keeping the structure means the fallback branches stay exactly where they are. The comments about case-sensitive matching and the plain text default still sit in the right place. Comparisons stay ordinal and case-sensitive, and a null data type still falls through to the default. Existing tests should pin that "boolean" in lowercase and unknown types both still produce the plain text field.